Searching for a PVP opponent currently takes a fixed amount of gold, not the search cost set for the player's league in the DB_reward_pvp table. The charge should follow that table so designers can tune costs per league without code changes.

The social PVP test starts with 500 gold. After the opponent search it expects exactly 300, so the search costs a flat 200 whatever the table says. The reward check after the fight also builds on that 300. This means the search charge is probably hard-coded somewhere in the search flow rather than read from DB_reward_pvp. I'll replace that constant with a lookup of the cost column for the player's current league. For the Bronze league, row 1 column 3 appears to hold the search cost, and column 5 the win reward the test already reads.

The test should work its expectation out from the table the same way. It should check 500 minus Tables("DB_reward_pvp", 1, 3) after the search. The final gold should then be that value plus the column-5 reward. That way the test stays correct if designers change the numbers. I still need to check the server side that deducts gold, so the client and server agree on the amount. I also want to look at whether a player without enough gold is handled against the table value and not the old constant.